In the unit caption UI, the branch that shows a girder upgrade's bonus icon, name and description casts the unit into a local called `page`. The name is misleading and no longer matches what the object is. It should be named after the girder upgrade so readers aren't confused.

When the unit is a `GirderUpgrade`, the caption code casts it with `as` into a local named `page`. It then reads `bonus.uiIcon`, `bonus.nickname` and `bonus.description` into `bonusIcon`, `bonusName` and `bonusDescription`. The value really is a girder upgrade, so `page` is unclear and suggests some other concept. I'll rename the local to `girderUpgrade` to match the type and the `isGirderUpgrade` flag next to it.

This is a pure rename. The cast, the `isGirderUpgrade` check and the `SetActive` call that follows stay as they are, so behaviour doesn't change. I could also switch to a pattern-matching `is GirderUpgrade girderUpgrade`, but that would mean restructuring the flag that is reused below, so I'll keep the edit minimal. The only real check is that it compiles. Any existing check that the caption shows the bonus fields for girder upgrades and hides them for other units should still pass.